Our UI test helper can only auto-answer standard message boxes. New tests have to drive other modal dialogs: the translator's save-as-language form, where a name must be typed before confirming, and the Save/Open file dialogs used by customer export and import. Without a way to fill in and confirm these dialogs, the tests hang or cannot exercise those flows. Existing message-box answering must keep working unchanged.

Right now Risposte starts a 50 ms timer. On each tick it looks through Application.OpenForms for forms whose type name is exactly "MessageBoxForm". Each one it has not seen before gets recorded and given the fixed DialogResult. That works for message boxes, but the translator's FormSalva needs its textBox1 filled in first, and the file dialogs show up as a "DialogForm". For those, setting DialogResult is probably not enough to commit the FileName. Pressing the Save or Open button is what confirms it. So I'll generalise the constructor to take the form's type name and an optional callback that fills the form in before it is answered. The old one-argument constructor will chain to it with "MessageBoxForm" and a null callback, so existing callers behave the same.

For file dialogs I'll add a static FileDialog() factory. Its callback searches the control tree recursively and clicks the first Button whose text contains "Save" or "Open". Clicking probably closes the form. That is why DialogResult should only be set if the form is still Visible afterwards, so we don't answer a form that is already gone. The text match ties this to English button labels, which I accept for the test environment. Tests should check that the translator's save produces an INGLESE language file that Settings then lists, and that export followed by import of customers through file dialogs works.